Saving a jurisdiction's rate table is not atomic. The save first deletes every row for that jurisdiction, then inserts the grid rows one by one. If any insert fails, for example because a cell cannot be converted to a number, the jurisdiction is left with no rows or with only some of them, and the previous values are lost. The save should either fully replace the rows or leave the stored data exactly as it was, and the error should still reach the user.

Right now the save routine builds a DELETE on WTabla filtered by C_JURISDICCION and opens the connection just to run it, then closes it. It then loops over the grid rows, and for each one it builds a parameterized INSERT, opens the connection, runs it and closes it again. Each statement commits on its own. An exception in the loop leaves the table half rewritten. The likely triggers are the Convert.ToDecimal calls on cell text with the dots stripped, a null cell, or a database error. The DELETE has already taken effect by then, so the old data is gone.

The fix is to open the connection once and begin a SqlTransaction. The DELETE and every INSERT then run on that connection and transaction, and the transaction commits after the loop. I also need to remove the per-row Open and Close calls, because closing mid-way would kill the transaction. On any exception I roll back, close the connection and rethrow so the caller still sees the failure as before. A TransactionScope or moving this into a stored procedure would also work, but an explicit transaction on the existing connection is the smallest change and matches how the code already uses SqlConnection directly. I could wrap everything in using blocks, but a try/catch that keeps the current Close and this.Close() flow disturbs less. On success, the form still closes only after the commit. On failure, the form stays open because the exception propagates.

A test should make one row's PORCENTAJE cell unparseable, run the save, and check that the jurisdiction's original rows are still present and that the exception surfaces. A normal save should still replace all rows and close the form.